When the archiveEmailMaxSize key is absent from the application config, reading it throws instead of falling back to the "no limit" behaviour. A missing key should be treated like an empty one, so archive splitting is simply turned off and the run is not interrupted.

Right now the code checks ConfigurationManager.AppSettings["archiveEmailMaxSize"].Length > 0 before converting the value. AppSettings returns null for a key that isn't there, so dereferencing Length throws, and the existing comment even admits this. An empty string works: archiveEmailMaxSize stays at 0, which disables splitting. A missing key should behave the same way. I'll guard the conversion with string.IsNullOrEmpty so null and "" both leave the limit at 0. The alternative is wrapping the read in try/catch, but that only hides the cause. Rewriting to int.TryParse would also change how malformed values behave, which is outside this task. Non-numeric values will still throw in Convert.ToInt32, and I'm leaving that as it is.

The other place that reads this key, where MaxBytes defaults to 5 and the exception gets caught further down, has the same null dereference. It needs the same guard so a missing key keeps the default of 5 instead of going through the exception path. Tests should cover three config cases for both readers: key missing, key empty, and a numeric value. Missing and empty should give 0 here and 5 there, and a numeric value should be used unchanged.